When the pet attacks or stops moving, its message calls do not reliably reach the receivers with the value meant. The attack sound should play with index 0, and halting should set speed to zero, so the pet sounds and animates like the hero and companion.

In Shoot, FollowerAIPet calls SendMessage("Playsounds", 0). The literal 0 converts implicitly to any enum, so C# probably binds this to the SendMessage(string, SendMessageOptions) overload rather than the one that takes an object. Playsounds then gets no argument at all instead of index 0. The stop branches call SendMessage("SetSpeed", 0f). A float zero is a weaker candidate for the enum overload, but I will cast it to object too, so every call clearly passes its value. Renaming the receivers or adding typed wrappers would spread the fix across other scripts. A cast at each call site is the smallest change. SendMessage("SetSpeed", speed) passes a variable and already binds to the object overload.

The same pattern appears in FollowerAI and in the Attack_* scripts, so those get the same cast. A test should check that the pet's attack passes 0 to Playsounds. It should also check that SetSpeed receives 0 when the pet is within 4 units of the leader or is dead.